Some local variable names in the GUI code mislead the reader. In two places, a single stage entry looked up from StageListData is called `ary`, as if it were an array. The sprite frame index used for the life icons is called `flag`. These names make the boss-area check and the life-drawing code harder to follow. I want clearer names here, with no change in behaviour.

In StageClearCheck and in the later boss-area drawing routine, the code takes one element out of StageListData.Ary, indexed by PlayData.Instance.SelectStage. It stores that element in a local named `ary`, then compares PlayerState.Instance.NowFloor against its BossArea. The element is one stage's data, not an array, so I rename it `stage`. In the life loop, the value is 0 when i is below the current life and 1 otherwise. It is passed to DrawImage in the argument position that selects the sprite frame, so `frame` describes it better than `flag`, which suggests a boolean.

These are purely local renames. Each variable's scope is its own method, so nothing outside has to change, and the comparisons, the loop bound PlayerState.MaxLife and the draw coordinates stay exactly as they are. The same cleanup runs elsewhere in the project: the Resame/Resume menu factory spelling, the `py`, `weaponDate` and `swordDelay_y` locals, and the misnamed map segment constant. No test needs to change. A build and a quick check that the life icons and the boss-area behaviour look the same are enough.